The site explorer control's partial classes raise their events through one-letter private aliases (q, o, h, i) instead of the public events they stand for. A reader has to go look up the alias block to learn that q means status changes or that o means previewed export results. I want every raise site to name the actual event. Event behaviour, event arguments and the order in which events fire for subscribers should stay the same.

Right now the main SPSiteExplorer partial declares four private read-only properties. q returns onStatusChanged, o returns onPreviewExported, h returns onRefreshing and i returns onRefreshed. Every other partial null-checks and invokes through these. In this file, the batch-delete loops report "Batch deleting (...)" through q. The finally block raises "Idle" through q and then hands xml to o even when it was never loaded. Only a comment near the alias declarations explains what the letters mean, so the code at each raise site reads as noise.

I'll drop the alias properties and invoke the events directly. The condition stays "if (event != null)" with the same arguments. I'm not switching to the ?. operator or copying to a local first. Matching the existing pattern keeps this a pure rename with no change in semantics, and it leaves any language-version question alone. Each property returned the event's current delegate on every access, so reading the event field directly behaves the same.

The catch is that removing the properties breaks every caller. So every partial that uses q, o, h or i has to be switched in the same change: the size-report code, the recycle-bin and list-delete handlers, RefreshTree, and probably some not yet checked. A build is the real test, and it should show no leftover references. After that, a quick check that "Idle" still fires from the finally path when the user declines the delete would confirm the order is unchanged.